Values stored in a Parameters collection come back altered after a round trip through its XML. DateTime values lose their milliseconds and their kind, and doubles lose trailing digits. Serializing and re-reading parameters should return exactly the same dates (including UTC kind) and doubles. Parameter XML already stored in the older general date form must still load.

Today the writer emits every scalar value with Convert.ToString(value, CultureInfo.InvariantCulture). For a DateTime that gives the general "MM/dd/yyyy HH:mm:ss" form, so milliseconds and DateTimeKind are dropped. For a double it gives a shortened representation, so a value like 0.1 + 0.2 probably does not come back bit-identical. The reader then calls DateTime.Parse with the invariant culture only, so even a string that carries kind information would not keep it.

I want one helper used by both the array and single-value write paths. It writes dates with the "o" round-trip format, writes doubles with XmlConvert.ToString, and passes everything else to the existing Convert.ToString call. On the read side I add DateTimeStyles.RoundtripKind to the DateTime.Parse call. That keeps the kind for "o" strings and still accepts the old general form, which then parses as Unspecified. I still need to check that the double read path accepts what XmlConvert writes, such as "INF" for infinity, since that branch isn't being touched here.

A test should round-trip a UTC date with milliseconds and check both equality and Kind. It should also round-trip 0.1 + 0.2, and parse a stored legacy "05/06/2024 07:08:09" value into the expected DateTime.